The score sync between the leaderboard and locally stored scores is hard to follow. `lscore` actually holds the server's value and `gscore` holds the locally saved one, which contradicts the comment above them. Rename them so the code reads correctly, without changing behaviour.

Right now `lscore` is filled from `leaderboard.GetValue(Storage.LocalUser)`, falling back to 0 when there is no entry. That is the server-side leaderboard score. `gscore` comes from `GlobalValues.GetScore`, which is the score kept on the device. The comment describes server and local scores, but a reader naturally takes `lscore` as "local" and `gscore` as "global/server", which is backwards. That makes the comparison `gscore <= lscore` look like it saves the wrong value. The logic itself matches the comment: when the server score is at least the local one, it is saved locally through `PrefsSerializator.Save` and `GlobalValues.OnGlobalValuesChanged` fires. Otherwise the local score goes to `UpdateLeaderboardScore`.

So I rename the two variables to `serverScore` and `localScore`. I keep the comparison direction and every call exactly as they are. I leave `localValue` alone because it describes the local user's leaderboard entry. Ties still favour saving the server value locally, and a missing entry still counts as 0. A test should pin the comment's cases: server 120 against local 100 saves 120 locally, local 150 against server 120 uploads 150, and no entry against a positive local score uploads.